The sequence-state positions adorner behaves correctly but is hard to read, and some names are wrong. The flag that turns the position preview on is called `m_given`. The border brush is called `brushGreen`. A variable named `element` holds the drop info, while one named `sequenceStateElementDropInfo` holds the element. The handler that hides the preview when the drag leaves the host is named `..._DragOver`. There are also casts around `SequenceHostHelper.Resolve()`. I want names that say what each thing is, with no change in behaviour, so the next person working on drag-and-drop can follow the flow.

Right now the adorner keeps a bool `m_given`. `SequenceStatePositionsAdorner_DragEnter` sets it to true, but only when the drag carries a `SequenceStateElementDropInfo` whose `Element` is a `SequenceStateElement` that is not already parented to a `SequenceHost`. `ClearAdorner` sets it back to false. `OnRender` returns early unless the flag is set. Otherwise it draws one rounded rectangle per entry in `LastAvailableSequenceStatePositions`. Each rectangle uses the state's `DefaultSize`, and the corner radius is half its height. So the flag really means "show the positions", and the name `m_given` says nothing about that. I'll rename it `m_showPositions`.

The other names mislead too. In `OnRender`, `brush` is the fill from `DiagramAdornerRectFillKey`. `brushGreen` is the border from `DiagramAdornerRectBorderKey`, and the resource key says nothing about colour. I'll call them `fillBrush` and `borderBrush`. In both `DragEnter` and `Drop`, the value read with `e.Data.GetData(typeof(BaseElementDropInfo))` is the drop info, so `dropInfo` fits it. Its `Element`, cast to `SequenceStateElement`, becomes `sequenceStateElement` instead of the backwards `sequenceStateElementDropInfo`. The handler `SequenceStatePositionsAdorner_DragOver` is only registered for `DragLeaveEvent`, which the comment "Leaving the host hides the positions" also says. I'll rename it `_DragLeave`. That means the `AddHandler` call in the constructor part of the class has to change in the same step, or it won't compile.

Both `OnRender` and the arrange logic cast `SequenceHostHelper.Resolve()` to `SequenceHostHelper`. The other adorners already call `DiagramHostHelper.Resolve().LastAvailable...` with no cast, so `Resolve` probably returns the concrete helper type already. I still need to check its declared return type before I drop the cast. If it returns an interface or base type, the cast has to stay, or the list property needs to be exposed there.

I'm deliberately not touching logic. The early exit in `Drop` keeps its odd asymmetry. It clears `m_sequenceStateElement` when there is no drop info, but returns without clearing when the element isn't a sequence state. Changing that is a separate behavioural question. The arrange pass that refills the list and calls `GetNextAvailablePosition` stays as it is. The rounded rectangle geometry and the `TranslateTransform` push/pop pairing also stay. Renaming the brush variables must not change which resource key each one reads.

The sibling adorners get the same treatment to stay consistent. The diagram-output adorner's `ioElement` property becomes `DraggedDiagramOutput` with the backing field `_draggedDiagramOutput`. Its setter still only invalidates arrange when the value changes. Loop variables that shadowed the property become `blockOutput`, and redundant `BlockIoPlaceholder` casts go away where the property types already allow it. The block positions adorner swaps explicit `Func<>` casts for plain lambdas. It also drops no-op `- 0.0` and `+ 0.0` offsets and uses `TopBlockSpaceGap` for the initial `lastBlockY` instead of the literal `60.0`. That last one only keeps behaviour if `TopBlockSpaceGap` is 60, so I need to confirm the constant's value.

Existing drag-and-drop tests, or a quick manual check, should show the following. A new sequence state dragged onto the host shows the position rectangles. A state already on a `SequenceHost` shows none. Leaving the host clears them through the renamed `DragLeave` handler. A drop records the dropped `SequenceStateElement`. A test that raises `DragLeaveEvent` and checks that nothing renders afterwards would pin down the handler wiring, which is the one place where a rename could silently break behaviour.